The relation-activation checks in MatchPropertyMain count how many of a relation's hero ids appear in a hero list, but they store that count in a variable named `id`. That reads like an identifier, not a tally. Rename it so the intent is clear, and keep the behaviour unchanged.

There are two loops, one over lOpRelationList checked against lPvpHeroList and one over lMyRelationList checked against the local `heros` list. Each declares an int called `id`, increments it for every hero whose id equals one of rc.heroids, and then adds the relation to lopactiverealtion or lactiverealtion when the tally equals rc.heroids.Length. The logic is fine. Only the name is wrong: `id` sits right next to `h.id` and suggests a hero identifier. I'll rename it to `matchcount` in both places. This fits the same renaming pass going on in MyFighter and NpcFighter, where `temp`, `rt2` and `objCollection` become descriptive names.

A name-only change keeps behaviour identical, including the existing quirk that a hero id appearing more than once in a hero list would count multiple times. I won't change that here. To confirm nothing moved, the tests should check that a relation activates exactly when all its heroids are present, and stays inactive when one is missing.